Several test classes built on the database test base each subscribe to UserMessage.MessageShown themselves and keep their own list of shown messages. The base class already subscribes to the same event and collects the same messages privately. So every message is recorded twice, each class formats it its own way, and each class has its own handler removal and IDisposable wiring. Some of that wiring hides the base Dispose instead of overriding it. The wanted outcome is one place that collects the messages a test shows. Every test class should read from it, and cleanup should chain properly through the base class.

Today EtatsTests, the report tests, inherits EditionsTestBase and also implements IDisposable on its own. Its constructor adds a lambda to UserMessage.MessageShown that appends "Title : Text" to a private _Messages list, and its Dispose removes that handler and restores the culture. The assertions use _Messages in their failure text, for example after Print or SaveToDatabase. Two tests also clear the list before printing an empty bordereau and then assert that a message appeared. BordereauxTestBase and the exports base do the same thing with their own formats, one text only and one "Title | Text". Meanwhile DatabaseTest already subscribes a handler and keeps a private list that only MessageShown reads.

The cause is that DatabaseTest keeps its list private, so every subclass that wants the raw messages builds a second subscription. That gives duplicate handlers and three different string formats. It also produces awkward dispose code: two classes have a Dispose that implements IDisposable itself, and BordereauExportTests has a Dispose marked Shadows. Each of these depends on the base cleanup running by some other route.

I will expose the list from DatabaseTest as a protected read-only Messages property and have it record "Title : Text", the richest format the subclasses used. Then EtatsTests drops its handler, its list and its own IDisposable. Its Dispose becomes an Overrides that calls MyBase.Dispose and then restores the culture, and every _Messages becomes Messages. I could instead keep a local subscription and only fix the dispose chaining, but that keeps recording the same event twice. Another option is to widen MessageShown into a general helper, but these tests need the raw joined text for diagnostics and need Clear before a negative case, so a plain list property fits better. The property returns the live List, so Clear works directly.

The same treatment goes to BordereauxTestBase, whose AssertMessage and AssertSaved switch to the shared list, and to the exports base, which loses its own Messages property in favour of the inherited one. BordereauExportTests replaces its Shadows Dispose with an Overrides, which also assumes Dispose in DatabaseTest is overridable. That needs a look, because the exports base already overrides it.

There are a few edge cases. The base MessageShown helper probably clears the same list now, so mixing MessageShown and Messages in one test shares state. That is the intended behaviour, but worth knowing. The format change matters for any test that searches the joined text with a string that assumed text only. With "Title : Text" a search for a text fragment still matches, but a check anchored to the start of a message would not, so assertions on exact entries in Messages need review. The exports tests used " | " between title and text; any assertion on that separator has to change. In EtatsTests, MyBase.Dispose runs before the culture is restored, which is harmless since the base only removes the handler and signs out.

For testing, the existing report tests already pin the behaviour down. Printing an empty Bordereau or BordereauAtm must return False and leave Messages non-empty after a Clear. The successful paths still carry the messages in their failure text. The suites for bordereaux and exports should pass unchanged apart from any separator-dependent check. Running them together also confirms that no handler leaks between tests now that there is only one subscription per instance.